The respawn panel is meant to offer only the characters the player owns, but that is only checked after the shop has been opened and something bought. A brand-new account that never visits the shop should see just the free character enabled and the two paid ones disabled. Without a check for that case, a fresh player could probably pick characters they never paid for, and the existing test would not catch it.

The current test in ShopTests signs in a new account, sets cash to 300, buys the item in the shop, exits, creates a room, waits for GameManager, activates the respawning panel and checks that the character buttons read true, false, true, with the chosen colour on the first button and white on the third. Ownership is probably applied to the buttons only when the shop is drawn from account data, so an account that skips the shop may never have that state set up. The sign-up handler therefore also redraws the shop with account data once login succeeds. The test should pin down the fresh case: an account that only signs in and creates a room gets true, false, false.

To avoid copying the sign-in, room creation, wait and panel activation, I am moving them into one helper. It takes the account and any setup commands, appends the two room-creation clicks, and returns the RespawnScript. The purchase case then becomes a call with the shop steps as setup, and the colour checks stay as they are. Each case uses its own NewAccount so ownership cannot leak between them. The respawn test in MatchTests also has to buy the cash character before entering the room, because it now depends on that character being owned.